Closing the print window while a job is still running is unreliable. The stop and reposition commands can reach the printer while the print worker is still talking to it, and the device is never released. The printed-page count is also wrong. The last page can be counted more than once while the window waits for the printer to finish. After a retry, pages from the earlier run are added to the total again. Clicking retry while a job is still running can start a second job. I want correct counts and a clean close.

Today the timer tick starts DoPrint on a thread held only in a local variable, so nothing else in the form can reach it. FormClosing sleeps 500 ms, then sends StopPrint and Reposition. It relies on the worker noticing _bCancelled within that window, but it never sets _bCancelled itself. The sleep is a guess, and the device is left open afterwards. picReDo_Click clears the cancel flag and re-enables the timer whether or not a worker is still alive, so a second worker can end up driving the same device.

The counts go wrong in two places. On the last page, the block that checks _nCurrentColumnIndex == _nColumnTotalCount runs on every 500 ms poll until the printer reports Ok with empty buffers, and each pass increments _nDevPrintedPageCount. The worker's finally adds _nDevPrintedPageCount into _nPrintedPageCount but never clears it. A resumed run therefore starts from the old device count, and its pages get added to the total a second time.

I'll keep the worker in a field. On close I'll set _bCancelled, Join the worker, and only then send StopPrint and Reposition, followed by CloseUsbDev. A longer sleep would still be a race, while Join guarantees ordering. The worker reports progress through BeginInvoke, so joining on the UI thread should not deadlock. I still need to check that nothing on the worker's path uses a synchronous Invoke, and that DoPrint really exits soon after _bCancelled is set. If it doesn't, the close will hang. picReDo_Click will simply return while the worker IsAlive. In the finally block I'll zero _nDevPrintedPageCount after accumulating it. Rather than restructuring the polling loop, I'll count the last page only while _nDevPrintedPageCount is below _nPrintPageTotalCount. That works if _nPrintPageTotalCount is the page count for the current run, which seems likely from the resume example in the comments. The sibling print forms need the same treatment: a stored thread, Join on close, a guarded retry, and a reset of the per-run count.

A test should print a job and check that the printed count equals the page count, with no extra count for the final page. It should then resume after an error and check that the total equals earlier pages plus new ones, with nothing counted twice. Clicking retry while a job runs should start nothing. Closing the window mid-print should return, with the device closed and no commands sent while the worker is alive.